The screenshot tests hard-code the file name prefix "HotelParadiseScreenshot ", so they fail whenever the game writes shots under a different prefix, even though the tool behaves correctly. What the tests should care about is the part that has to stay stable: the shot lands on the Desktop, its name ends with the date and time in the game's format followed by the next free number and ".png", and each platform takes its own branch. The tests should hold for whatever prefix the tool uses, so that renaming the shot does not make passing behaviour look broken.

Right now the `Shot` helper in `ToolTests` builds a full expected path: the Desktop folder, the literal "HotelParadiseScreenshot ", the time formatted as "yyyy-MM-dd 'at' hh.mm.ss tt" under the invariant culture, a space, the number and ".png". The first test checks that the one saved file equals one of two such paths, for the second before the capture or the one after it. The numbering test uses the same helper to fill three seconds' worth of " 0" files, and the Windows check hard-codes the prefix again. Any change to the prefix breaks all of this, even though the prefix is not the behaviour these tests are meant to cover.

I am splitting the helper so that it only produces the tail, the space, the timestamp, the number and ".png". In the first test I then assert two separate things: `Path.GetDirectoryName` of the saved file equals `Desktop`, and the file name ends with the tail for either candidate second. I pass the path as the message to `Assert.True` so that a failure still shows what was written. I would rather keep that two-second window than loosen the check to match any timestamp, because the time format is part of the contract.

The numbering test is harder because it has to create clashing files under exactly the name the tool would choose. Instead of guessing a prefix, I clear the Desktop, do one OSX capture, check that it ends in " 0.png", and delete it. Then I take the prefix by cutting a tail's length off its name. I measure that length with `DateTime.Now`, which works because every tail built from this format has the same length: the date, the hour and the AM/PM marker all have fixed widths under the invariant culture. The prefix is then reused both for the three occupied seconds and for the Windows `StartsWith` check, which still expects a backslash after `Desktop`.

There are a few edge cases. Clearing the Desktop first matters, because a leftover shot from an earlier test could push the probe capture to " 1" and give the wrong prefix. Deleting the probe file keeps the file count clean before the later checks. The three seeded seconds starting at `now` should still cover the moment of the next capture, just as before. A small `SavedPath` helper replaces the repeated `Substring` on "Screenshot saved to: ", so that the text-to-path step is written once.

What the tests should pin down stays the same as before. The shot is saved on the Desktop with the timestamp format and a number, the next free number is taken when " 0" is already in use, the Windows branch writes a real file, and Linux returns "Screenshot error!" without adding any file to Home or the Desktop. Only the literal prefix stops being asserted.